A malformed character literal in a report expression, such as =1 + 'ab', escapes the parser as a raw exception. It should come back as an ordinary syntax error that points at the literal's own line and column, like every other parse error, so expression editors can report it properly.

In the primary-expression case for Scanner.CharKind, the parser calls AstBuilder.BuildCharacterLiteral on the just-consumed token. That builder probably throws FormatException for a literal that isn't exactly one character. Nothing catches it, so it escapes the parser instead of going through _errorManager. The existing SynErr(string) only reports at the lookahead token la. For 'ab', the useful position is the consumed token t, not whatever follows it.

I'll catch FormatException around the build call and report the exception's message. To do that I need an overload of SynErr that takes a token. The existing SynErr(string) delegates to it with la, and the new overload still throws SyntaxAbortException. The return null after the call is never reached, but the compiler needs it. A test should parse "=1 + 'ab'" and assert a single error at column 6, which is where the literal starts.